The save and next-level prompt box in the editor builds a fresh 1×1 texture on every frame and never frees it, so GPU memory grows while the editor runs. Its pixel is also not opaque white, so tinted boxes probably come out wrong. Boxes should draw solid in their tint without per-frame allocations.

Right now `draw` makes a new `Texture2D` of 1×1 on every call and fills it with the int 16777215, which is 0xFFFFFF. In the packed colour layout the high byte is alpha, so that pixel is white with zero alpha. Any rectangle tinted from it depends on the blend state and probably never shows as the solid colour intended. Each frame also leaves one undisposed texture behind. The same pattern shows up in several other draw methods that take a `GraphicsDevice` argument.

I'll keep the texture in a field and create it lazily inside `draw`, since that is where the `GraphicsDevice` arrives. I'll fill it with `Color.White` instead of a raw int, so alpha is 255 and there is no byte-order guesswork. Creating it in a constructor would need the device earlier, and I'd rather not change the signatures. One case still needs a look: a graphics-device reset could leave the cached texture stale. A test should check two things. Repeated `draw` calls should reuse one instance. The pixel read back should be opaque white.